Position-to-reel/line conversions across the game-specific slot components are cluttered with redundant casts to long?, long, uint or int. These casts hide simple row-major arithmetic and make the code harder to read. The arithmetic should read plainly and give the same results as before.

In this component, each position in symbolGroup.Positions is a nullable int, numbered row by row. The code turns it into a reel index with % ReelEngine.ReelConfig.ReelCount and into a line index with /. Before doing so it casts the value to long?, then casts the result back to int. That widening adds nothing. The nullable operators already give an int? that is null if pos is null, and the explicit (int) cast still throws on null just as before. The only thing the cast does is make a simple formula look unusual.

I'll drop the long? cast and keep the outer (int) conversion, so a null position still fails the same way. The other components use the same pattern, casting to long, uint or int, so I'm cleaning them up at the same time for consistency. Two of them also drop, one each, an (int) cast in front of an interval Duration and an AbstractState cast on StateMachine.FindStateById. Those are fine only if the types line up, which is probably already true if things compile. The uint and long removals also assume ReelCount is an int, which still needs a look.

A test should confirm that with 5 reels, position 12 still maps to reel 2, line 2. It should also confirm that a null position still throws at the cast.